The result report cannot be loaded. Asking for a page of report rows for a result header, or asking for the total row count, fails instead of returning data, because the query is run against a database context that has already been closed. Both the paged report and the count should work again. Paging and counting should still run in the database rather than pulling every result into memory, since a header can hold many results. The rows returned, their ordering and the inner-join behaviour for missing origins or destinations should stay as they are.

Right now GetResultReportQueryable opens its own context from DbContextFactory.CreateContextBasedonActiveProject inside a using block. It builds a LINQ query over Results, Origins and Destinations and returns it as an IQueryable from inside that block. The query is deferred, so nothing touches the database at that point. When the method returns, the using block disposes the context that the query is bound to.

That is the cause of the failure. GetResultReportByPage adds OrderBy, ThenBy, Skip and more on top of the returned queryable, then enumerates it. GetResultReportCount calls Count on it. Either way, the query runs only after its context has been disposed, so it probably fails with a disposed-context error. Both callers already open a context of their own, but they name it with a discard and never pass it on. The comment in GetResultReportByPage claims that this outer context scopes the lifetime of what the helper uses. It does not: the helper's query is tied to the inner context and never sees the outer one.

The fix I want is for the context to be owned by the caller. GetResultReportQueryable will take the context as a parameter and build the query on it, with no using block of its own. Each caller then holds its context open across enumeration. The code suggests two other options, and I am rejecting both. The first is to call ToList inside the helper before the context closes. That would load every result for the header and then do the sort, Skip, Take and Count in memory, which loses exactly the database-side paging I want to keep. The second is to drop the using in the helper and let the context live on. That would leak a context on every call, and nobody would own its disposal. Passing the context in keeps a single owner and keeps the query composable.

The query body itself does not change. It is still an inner join, so a result with no matching origin or destination produces no row. A null OriginId or OriginHeaderId is still coalesced to 0, so such a result matches only an origin stored with id 0 under header 0. The int? casts on the destination keys stay in place so that the two anonymous key types match. Only the indentation moves, because the using block goes away. I will extend the summary comment to say that the query runs on the caller's context and that the context must stay open until the query is enumerated, so the next reader does not reintroduce the problem.

Outside this method, GetResultReportByPage and GetResultReportCount need to name their context and pass it as the first argument. I will also rewrite the misleading comment in GetResultReportByPage. I still need to check whether anything else in the project calls GetResultReportQueryable, because any other caller will fail to compile until it supplies a context. Each one will need the same treatment, with the call kept inside a using block that covers enumeration.

A test should call GetResultReportCount and GetResultReportByPage against a header that has several results with matching origins and destinations. Both calls should succeed without a disposed-context error. The count should equal the number of joined rows, and a page should honour start and size and be ordered by OriginId and then DestinationId. It is worth adding a result whose destination row is missing, to confirm that it is still excluded from both the count and the pages.